When the head tracker comes to rest, its heading correction averages every gravity sample since startup, so earlier turns and sideways acceleration pull the pose off. The sample history also grows without limit. Only recent still samples should count, and an average well above normal gravity should be rejected.

In OrientationTracker's update, every call appends to gravs, gyro and sensors, and nothing ever removes entries. The names are crossed: gyro holds the rotated gravity and gravs holds the gyro rate. When the sensor is judged at rest, average(gyro) runs over the whole history. After a long turn with sideways acceleration, that average still carries the tilted samples, and the correction nudges the heading even though the head is now still. The plausibility check has a second fault. It tests (ag.Length() - 9.82f) < 0.4f without Math.Abs, so any average shorter than 9.82 + 0.4 passes, including far-too-short ones. An average above that limit still fails.

My plan is to cap all three lists at the last 50 entries, the stretch the rest check waits for, and drop the oldest from each together so they stay aligned. Clearing the lists outright would be coarser and would throw away the current still window. I will also wrap the check in Math.Abs. A test should run a moving turn with lateral acceleration, then a still stretch longer than 50 samples, and assert the pose barely changes.